The log severity levels used throughout the application are hard to reason about. Their names say nothing about how serious one is compared with another, and there is both an "Info" and a "Report" level that mean roughly the same thing. That makes it unclear which level a new message should use, and it makes filtering or thresholding the action and system logs by severity awkward. I want a single, explicitly ranked set of levels (info, then warning, then error) with the redundant one folded in. Every existing log call should keep the same meaning it has today.

In this file the mass-mapping code writes to the project action log through FormProject.AddToActionLog. The log calls that only record a decision use ErrorLevel.Info. One is for a mapping taken from the profile. Another is a default element chosen because only one candidate exists in world. Two more are an isotope or mass number the user picks in ParentheticalForm. The last is a default isotope applied when the element has a single isotope. The case where the mass is unknown and world.Count is 0 logs ErrorLevel.Warning and then continues to the next mass. None of these calls does anything wrong. The problem is the enum they refer to. Its member names carry no ordering, and other files also use a Report member that overlaps with Info.

The plan is to rename the ErrorLevel members so the rank is part of the name. Info becomes Lv0_Info, Warning becomes Lv1_Warning and Error becomes Lv2_Error, and Report goes away in favour of Lv0_Info. Once the enum changes, every call site that names the old members stops compiling. So this file, the log book repeat logic, the calibration editor and the RM import and profile or project loading code all need the same substitution. Elsewhere the file is not involved. The compiler will point out anything I miss, and that is the main reason I prefer a clean rename over a softer one.

One alternative is to keep the old names as obsolete aliases that share underlying values with the new ones. That would avoid touching call sites. But it would leave two spellings for every level, and Report would stay around as a near-duplicate, which is the confusion I am trying to remove. A clean rename forces each usage to be looked at once. For this file the mapping is one-to-one, so each message keeps its severity. The user-visible wording of the messages does not change.

The edge cases are outside this file. Report-level messages in the calibration editor become Info. Any code that filters, colours or counts by Report, or that treats Report differently from Info, probably needs adjusting, and I still need to check that. I also need to check whether ErrorLevel values are persisted by name, for example in a saved action log inside a project file. If they are, renaming breaks the reading of older files unless the loader maps the old names. If the members are ordered and compared numerically, I should make sure the underlying values still rise with severity, so that checks like "at least a warning" keep working.

A test should confirm three things. The mass-mapping path still logs at the info level for each automatic or user-chosen mapping. An unknown mass still logs at the warning level and skips that mass without changing AtLeastOneMappingPassUsed. If logs are serialized, a project saved with the old level names should still load and show the same severities.